The helper that fetches a URL and returns the server's trimmed response text leaves the HTTP response open, and it leaves the reader open whenever reading throws. Repeated calls can hold connections and exhaust the pool. The response and reader should always be released, even on errors.

Right now the method casts request.GetResponse() to HttpWebResponse, takes the response stream, wraps it in a StreamReader, reads to the end, trims, calls reader.Close() and returns. The response object itself is never disposed. Close() runs only when ReadToEnd succeeds, so an exception there leaks both the reader and the underlying connection. With HttpWebRequest's per-host connection limit, leaked responses can make later requests hang. This matters more now that the Blogger calls around it are exercised more heavily in tests.

I'll put the response in a using block and the StreamReader in a nested using block. Then both get disposed on every exit path, including the early return and any exception. I could have used try/finally, but using is shorter and idiomatic. The explicit reader.Close() becomes redundant. I'll keep it, because disposing twice is harmless. The returned string and the trimming don't change. A test should check that repeated calls keep succeeding and still return the trimmed body.